This scene-building code has two tidiness problems. The doc comment that explains how Fill populates a component's public fields sits above the itemCount setting instead of above Fill, with awkward line breaks. The button helper also sets its click target and click method by hand rather than through the shared wiring used elsewhere. Both should read cleanly and wire buttons consistently.

The button helper creates a tk2dUIItem under a child object, adds a tk2dSprite, then assigns sendMessageTarget and SendMessageOnClickMethodName directly before setting the down and up method names. I want the target and click wiring to go through the Wire helper, so click hookup is written in one place. If it ever changes, for example by adding a null check or a default method name, this helper follows along. I still need to confirm that Wire exists in this file with the (item, target, click) signature and only sets those two fields. If it does anything more, button behaviour here would change. The down and up names stay as direct assignments because the helper only covers the click.

The Fill comment describes child objects named after fields, "...Prefab" fields getting prefabs, and arrays of buttons or texts getting itemCount. Right now it is stranded above itemCount, whose own comment follows it, so the two blocks run together. I'll move it to sit directly above Fill(Component c) and rewrap it. The wording does not change. Nothing about Fill's behaviour or itemCount's value of twelve changes. A test should check that a built button still has the same target and click, down and up method names as before.